When several threads create, safe-create or delete the same queue path in MessageQueueFactory at once, the existence check and the add or remove do not happen as one step. Concurrent SafeCreate calls for one path can then return different queue instances. Each path should map to exactly one queue under concurrency.

Right now Create, SafeCreate and Delete each format the path and call Exists(portPath), then add or remove based on the answer. Nothing holds the map between the check and the change. Two threads can both see the path as missing and both add a queue, so SafeCreate hands different instances to different callers, and Create's "already exist" exception may not fire. Delete has the same gap. A comment in Create already admits this. I'll take a TimedLock on MapQueue with a using declaration right after formatting the path in all three methods. The lock then covers the check and the mutation together and is released on return or throw. I'm not locking only inside Exists, because that would not protect the step that follows it.

I still need to check whether Get or Exists are reached from elsewhere in a way that needs the same lock, and whether TimedLock is reentrant if Exists or the add path also lock MapQueue. The test should, over many rounds, run parallel SafeCreate calls on a fresh shared path and assert that every caller gets the same instance.